When a requisition operation such as reopening requests or closing a vacancy requisition fails in the data layer, the screen still reports success and the database error disappears. A failed save, update or close should come back as an error carrying the data layer's message. Today users believe changes were stored when they were not, and there is nothing to diagnose from.

In this model, each operation-mode branch calls into the DAO. At least the branch that compares the mode against StringTable.ResolveString(145497319) or 145581575 passes `out this.ExcMessage` to `dao.UpdateData`, and the other branches probably do the same. Each branch then sets a success Message (the first two only when the 145583856 flag is set), clears ExcMessage to string.Empty and sets ResultType to Success. Clearing ExcMessage wipes out whatever error the DAO wrote, so any check further down that decides between Success and Error on ExcMessage never sees the failure. At least one related model follows the same pattern: it leaves ExcMessage alone and lets the final check turn Success into Error.

My fix is to stop clearing ExcMessage in all four branches: the two with the 145583856 flag check, the update branch, and the Close Vacancy Requisition branch. I prefer this over rewriting each branch to test the DAO result inline, because the existing trailing check is meant to do exactly that. I still need to confirm that such a check runs after these branches in this method and that it sets Error and reports the text. I also need to confirm that the DAOs leave ExcMessage empty on success, so that a clean run still reports Success. A test should make the DAO fail in each branch and expect Error with the DAO's message. A successful run should still give Success with the branch's usual Message.